A world's auto area (the sand rigs) can't actually be unlocked, and it does nothing even when unlocked. Players should be able to buy it from its upgrade window. The price is a fixed base of coins scaled by the remote cost multiplier. The purchase should only be allowed once the UnlockAutoArea sand research is finished and the player has enough coins. After that, the rigs should gather sand over time and hand full loads to the brick machine. The unlocked state, and any sand partly gathered toward the next load, must survive a restart.

Right now AutoAreaInfo has the fields m_isUnlock, m_sandCount and unlockCost, but nothing sets them from saved data or from config. Nothing charges coins, and nothing ever runs the rigs. The area's data entries RigSpeed and RigCapacity are loaded into dataDic, but they drive nothing. MachineCtrl.AutoAreaAddSand only plays the view animation, so the machine's own sand count never grows from this path. I'll fix that side too, by also adding the sand to the machine info for that world.

On the info class, I'll expose IsUnlock and UnlockCost for the window. CanUnlock requires that the area is not yet unlocked, that ResearchMgr reports no lock info for UnlockAutoArea in the Sand research area, and that the coin balance covers the cost. Unlock checks CanUnlock first, so the window button and any direct call share one rule. A call made too early does nothing and charges nothing. Unlock then deducts the coins through AddCoin with the negative cost, sets the flag, and writes the unlock key to PlayerPrefs right away, so the purchase can't be lost before the next periodic save. In the init method I'll read both saved values back and compute unlockCost from a new GlobalData.GameBase.autoAreaUnlockCost times the JSON unlock_cost_mul. That keeps the price tunable remotely in the same way as other costs.

The production step goes into a per-frame Update. While unlocked, it adds RigSpeed times deltaTime to m_sandCount. Once the count reaches a whole RigCapacity load, it subtracts that load and passes it to MachineCtrl. Anything left over stays in the count, so partial progress carries forward. I guard against MachineCtrl.Instance being null, because the scene may not have it yet; in that case the sand just keeps piling up. One step moves at most one load, which is probably fine at these rates, though a huge frame spike would queue the excess for later frames. AutoAreaMgr.Update only ticks the current world. SaveData writes the float count for every world. Launch needs to call both, next to MachineMgr.

The window needs an unlock button. It shows only while the area is locked, is interactable only when CanUnlock is true, and displays the cost. Tests should cover several cases. The button must be disabled and Unlock must leave coins untouched before the research is done. After the research, the unlock must cost exactly the configured amount and persist across a reboot without charging again. The rigs must produce nothing while locked. Once unlocked, they must deliver whole loads and keep the remainder, saved under the world's sand key and resumed after reload.